The API helper in the mobile core declares the type aliases FISearchRequest and PatchAccountType, pointing at specific model namespaces. These aliases are redundant or no longer match how those types are resolved now that namespaces are being reorganized across the app. Clean up this file's usings so it builds cleanly and stays consistent with the rest of the codebase.

This helper file pins three types with using aliases: these two and BorrowAccountStatus. FISearchRequest points at Jalvitor.Udb.Models.AccountAggregation.UDB.FISearchRequest, and PatchAccountType points at Jalvitor.Udb.Models.IXDEZO.PatchAccountType. The same sweep is touching many other files, adding or dropping namespace imports and removing similar aliases such as SelectorCardObservableModel, Amount and TradingPrefModelView. That probably means these types have moved, or now resolve without help. An alias pointing at a stale location breaks the build, and one that merely repeats a plain import is noise.

I'll delete both alias lines and leave the other usings alone. The file already imports Jalvitor.Udb.Models.IXDEZO, so PatchAccountType should still resolve through that import. FISearchRequest has no direct import left in this file, so I need to confirm where it now lives. If it is ambiguous with a type in Jalvitor.Udb.Models.AccountAggregation.PFM or another imported namespace, I'll need an explicit import or a qualified name. Past that, the check is simply that the project compiles and that the API calls using these types serialize exactly as before.